In the Android phone-native helper, the Java class handle and the string holding its class path are named `jc1` and `jc1Name`. Those names say nothing about what they point to, so anyone reading the storage, RAM or IMEI queries has to look back at the path string to learn which Java class is being called. The names should say it is the tool activity class. Behaviour must stay exactly the same.

The class `PhoneNativeHelperAndroid` keeps a static string `jc1Name` set to "com.solrizo.game.ToolActivity". It also keeps a static `AndroidJavaClass jc1`, which the constructor builds from that string. Five methods call static Java methods through `jc1`: `GetROMTotalSpace`, `GetROMFreeSpace`, `GetRAMTotalSpace` and `GetRAMFreeSpace` return `long`, and `GetIMEI` returns `string`. Nothing is wrong at runtime. The only trouble is the name, which sounds like the first of several classes when there is only one, and it is the tool activity.

I'm renaming the pair to `toolActivityName` and `toolActivity`, which matches the Java class they wrap. I thought about inlining the path string into the constructor, but keeping a named field next to the Chinese comment about the Android class path keeps the mapping easy to find. Making the fields instance fields or readonly is outside this tidy-up, so I leave their current form alone. Both fields are private, so no other code should be able to refer to them. I'll still search the project for `jc1` to be sure nothing uses the old name through reflection or a partial declaration. All five call sites and the constructor need the new name. The Java method name strings and the return types stay exactly as they are.

In other parts of the update system I'm fixing a similar naming slip: `fomr` becomes `form` and `dowloader` becomes `downloader`. Nothing about behaviour changes there either. A test can only check that the helper still calls the same static methods on the same class path and returns their values unchanged. In practice, a successful build plus a smoke run on a device that reads the storage and memory figures is enough.